The drawing code passes bare numbers to the OpenGL wrapper: primitive modes such as 7, 1, 8, 3, 4, 5 and 2, and capability codes such as 2929, 3042 and 2852. A reader has to know the OpenGL enum values by heart, or trust nearby comments, to tell a quad from a line strip or blending from depth testing. The literals are also written inconsistently, sometimes as 7u and sometimes as 7. I want every such call to use the standard OpenGL name, so the code reads clearly and a wrong value stands out. What gets drawn must not change.

Today the renderer's helpers call OpenGlInterop.GlBegin, GlEnable and GlDisable with integer literals. The thick-line quad, the segmented fill and the translucent box use 7 for quads. DrawLine uses 1, the extruded wall uses 8, and the polyline variants use 3. FillFace uses 4 and the rectangle fill uses 5. The translucent paths turn 2929 off and 3042 on, then reverse that afterwards, and the setup and teardown helpers disable 2929 and 3042 on their own. Nothing is broken at runtime. The trouble is that the meaning lives only in the reader's memory or in comments such as "a quad strip (primitive 8)". A typo like 3024 for 3042 would compile silently and fail in a confusing way.

The fix is to refer to each value by its OpenGL name through OpenGlInterop. The change covers GL_QUADS, GL_LINES, GL_QUAD_STRIP, GL_LINE_STRIP, GL_TRIANGLES and GL_TRIANGLE_STRIP, plus GL_DEPTH_TEST, GL_BLEND, and, in the selection-box and marker code elsewhere, GL_LINE_STIPPLE and GL_LINE_LOOP. At least one call site already uses OpenGlInterop.GL_QUADS, so there is precedent for putting these names on the interop class. I still need to check which of the others are already declared there, and add the missing ones with the exact standard values. Keeping them on OpenGlInterop is better than private constants in each drawing class, because several namespaces (Snow, Shapes, Snow.Operations) hit the same wrapper and should share one definition.

Typing needs care. Some sites pass 7u or 3042u and others pass a plain 7 or 3042, which probably works only because a constant int converts implicitly to the wrapper's parameter type. The new constants should match the GlBegin/GlEnable/GlDisable parameter type, likely uint, so every call site compiles without casts. I should confirm the signatures before choosing the type.

The risk is mixing up a value, so each swap needs checking against the OpenGL header. Quads is 7 and quad strip is 8, and those two are easy to swap. Lines is 1, line loop 2, line strip 3, triangles 4, triangle strip 5. Depth test is 2929, blend 3042, line stipple 2852. The paired enable/disable blocks in the translucent box and polygon fills must stay mirrored: depth test off and blend on before drawing, blend off and depth test on after. The setup and teardown helpers must keep their current asymmetry, depth test disabled in one and blend disabled in the other, since this is meant as a pure renaming.

Other files use the same literals and should be converted at the same time, so the codebase doesn't end up half named. That includes the selection rectangles, the grip squares and the triangle and diamond markers. Comments that justify a number, such as "primitive 8", "primitive 5" or "3042 is GL_BLEND", become partly redundant. I can trim them or leave them, but they must not contradict the names. The GL_POLYGON call mentioned near the polygon fill should also be checked for a literal. I should search for any remaining GlBegin, GlEnable or GlDisable call with a numeric argument.

A test can't easily check rendering here, but it can assert that each interop constant equals its OpenGL value: 7, 1, 8, 3, 4, 5, 2, 2929, 3042 and 2852. That turns a mistyped value into a test failure. Beyond that, the compiled call sites should pass the same values as before, and a quick visual check of the quad-based shapes is worthwhile. The thick line, selection boxes and grips are where a quads/quad-strip mix-up would show as twisted geometry.